GameDataManager contains dead code and needless temporaries. One is a dictionary that is allocated and then immediately overwritten by an out parameter. Another is a candidate list in PickVehicle that is filled but never read. Please tidy these up without changing behaviour, so the code is easier to read and produces fewer compiler warnings.

When locale data loads, the code creates a new Dictionary<string, LocaleData>. It then passes the same variable as an out argument to InitDataDictionary, which must assign it, so the first allocation is thrown away. I can declare the variable inline in the out argument. The result is the same and there is one less wasted allocation. In PickVehicle, the cands list gets every non-secret vehicle the player does not yet own, but nothing reads it afterwards. The selection depends only on accumulated and milestone. Deleting the list and its Add call leaves the skip conditions and the milestone arithmetic untouched.

The same tidy-up belongs in the other places with unused locals or one-use temporaries. Examples are ProtectFromObstacle's unused ObstacleObject lookup and the single-use variables in GameData, Constants and UIGame. The risk is low. A test of PickVehicle with a fixed set of owned and secret vehicles should produce the same distribution, and locale initialisation should still fill Locale.